The pivot layout workspace panel is out of step with the Talretec framework API that the other updaters are being moved to. It uses the `Close` visibility status, calls `OpenWorkspaceItem` with an explicit visibility argument, and asks for a `Top` frame update priority. The panel should keep its current behaviour on the current API: register with the pivot table, turn off delayed update when it stops listening, open when the workspace is enabled, and refresh the frame promptly.

Today the visibility-changed handler bails out when there is no current document or no `mPivotLayoutMgrProxy`. Any status other than `Visibility.Close` removes the panel as a site and turns off delayed update mode on the selected pivot object. `Close` registers the panel again. When `IsEnableWorkSpace()` is true, the panel opens through `OpenWorkspaceItem(null, Visibility.Close)`. The update routine ends with `Engine.FrameSite.Update(-1, UpdatePriority.Top)`.

Other updaters are switching to `Show` and `Collapse` visibility values and to a `View`-typed `WorkspaceManager.Find` result. This file has to follow, so I map the registering status to `Collapse` and keep the comment in step. I call the one-argument `OpenWorkspaceItem(null)` and use `UpdatePriority.Send`.

These are not simple renames, so I need to check three things:
- that `Collapse` really is the status the panel reports in the state where it should listen; otherwise deferred pivot changes get dropped or kept at the wrong time;
- what status the one-argument overload opens the item with, since the handler's branch depends on it;
- that `Send` still gives the immediate refresh `Top` was meant to give.

A test should confirm the site is registered and unregistered as visibility toggles. It should also confirm that delayed update is switched off when the panel leaves the listening status, and that an enabled workspace opens the panel.